In the Git window, double-clicking a changed file does nothing when the opened site folder sits inside a larger repository. Git reports each path relative to the repository root, not the opened folder, so the file is looked up in the wrong place and never opens. Double-clicking any listed change should open that file in the editor, wherever the repository root is.

Today the refresh code already asks Git for the top-level folder with rev-parse --show-toplevel, but keeps it in a local variable used only for the RepoText header. ChangesList_MouseDoubleClick joins change.Path with _folder after turning forward slashes into the platform separator. The paths in the change list come from StatusAsync, and the double-click comment itself says they are relative to the repository. So whenever _folder is a subfolder of the repository, the joined path points to a file that does not exist, File.Exists fails, and nothing happens. The two folders match only when the site is the repository root, which is why this mostly works.

I will keep the root in a field, _root, set at the same point as before, and join paths against it in the double-click handler. I prefer this to a second rev-parse call on every double-click because the value is already fetched on each refresh. The root that Git returns probably uses forward slashes on Windows. Wrapping the combined path in Path.GetFullPath normalises it, so the path handed to _editor.OpenAt is consistent. Before the first refresh completes, _root is the empty string. The list should be empty then, but that is worth keeping in mind. A test should use a repository whose root is a parent of the opened folder, double-click a changed file inside that folder, and check that the file opens. A second case should check that a change listed outside the opened folder also resolves correctly.